The Create pages under MaterialManagement' InventoryPlanning, and the ReportMaster and ScreenMaster pages, no longer resolve the unqualified `Common.CheckNullString` calls in their session guards reliably, which probably now breaks the build. These pages should compile again and keep the same checks on organisation id and display title, without changing what users see.

Right now the page model guards its load path on two session values. It calls `Common.CheckNullString` on `SecuritySession.UserProfile.OrgId` and on the session's "DisplayTitle", and only fills `lblCode` and `lblDisplayTitle` when both are non-empty. `OnPost` returns the page with "Please configure organization" in TempData when the org id is empty. The name `Common` is the weak point. Inside the `LordeFen` namespaces it can probably bind to something other than the helper class, such as a namespace or a second type named `Common`, so the call becomes ambiguous or points at the wrong thing. I'll still check where that clash comes from.

Adding another using directive or an alias could clash again as more namespaces are added. So I'll write out the full name `LordeFen.Core.Common.Common.CheckNullString` at each call site. The logic stays the same: same values checked, same comparison against "", same error text. I have to make the same edit on every page that uses the bare form, including the sibling Create page and the ReportMaster and ScreenMaster models, and then search for any I missed. A test should check that the pages build and that an empty OrgId still produces the TempData error on post.